In the dark cabin scene, the host is told the stool was put down about half a second after a place attempt even when the player was not aiming at the floor and the stool stayed in hand. The host should only be told once the stool has actually been placed.

Right now the dark-scene notification sits outside the block that runs only when the placement succeeds. That block ends by calling dotRotate.SetRotation(false) and setting canThrow = true. So whenever this method runs in CabinSceneDark with hostEndGame active, StoolWasPutDown is started, whether or not the ray hit the floor. The existing comment even admits it fires when the ray missed. As a result, a missed attempt flips the host's state while the player is still holding the stool. The fix is to move the scene and host check inside the success branch, so the coroutine starts only on the path that actually places the stool. I'll also reword the comment. I don't want to add a separate "placed" flag when the branch already marks success.

The test should press to place while the floor is off its layer and wait past the delay. It should then assert that the stool is still the player's currentHoldingObject and that hostEndGame.stoolWasPutDown is false. After the floor goes back to layer 20, the normal placement flow should still work as before.